The extension helper that keeps the per-method handler lists no longer builds. Each list, such as the ones for parmCreditBasis, parmWorker and construct, still names its element delegate type by the old name. The delegate declarations now go by different names. As a result, the class fails to compile, and registering or chaining any handler for these methods is blocked.

I want every handler list typed with the delegate type that is declared today for its method. Each list should keep its current field name, pairing and behaviour, so that registration and the invoke paths work again unchanged.

Today this region declares one static generic list of handler delegates for each parm method, from parmCreditBasis through parmCountESSPending. Each list sits next to a matching list of Type, and both are created with a capacity of 4. The summary comment above them states the contract: the entry at index i of the type list is the class that the handler at index i applies to, so the two lists must grow together and in the same order. Three more lists, for construct, newFromTableRecord and newFromTableEssRecord, have no paired type list. The comment says the type-matching scan in the invoke methods does not apply to them.

The problem is only the element type. Every list is declared as a list of a type named after its method, such as parmCreditBasisDelegate, parmWorkerDelegate or constructDelegate. The delegate declarations these lists depend on are now declared under different, short names, so those old names probably no longer resolve and the helper does not compile. Neighbouring code is being brought into line with current names in the same way. Elsewhere the call-stack accessors become getChainStack and removeChainStack, a dictionary field becomes chainCallStacks, and delegate locals in another helper switch to types like GenerateExcelPre_Delegate. This class needs the same treatment.

I will change only the generic type argument, in both the field type and the constructor call, and leave everything else as it is. The field names (parmCreditBasisList, parmCreditBasisTypeList and the rest) stay, because the invoke methods and whatever registers handlers probably reach these lists by name. The Type lists, the capacities of 4 and both comments also stay. One option is to reintroduce the old delegate names as extra declarations. I would rather not: that leaves two types per signature, and a handler built against one cannot be stored in a list of the other. Renaming the delegates back is also out, because the surrounding code is moving toward the current names, not away from them.

The risky part is the mapping. Each list must get exactly the delegate whose signature matches its method. The new names give no hint of which method they belong to, so a swap between two lists would still compile whenever the two signatures happen to agree. Several parm methods probably share shapes, such as the boolean-style ones like parmAllowCancel, parmAllowDelete and parmAllowEdit, or the two dates. Such a swap would then only show up at run time, when the wrong handler runs. I will check each assignment against the declarations one by one rather than assume a running sequence. The names do not follow a plain alphabetical run at two points: the parmCountESSPending list skips a letter pair, and so does newFromTableEssRecord. I need to confirm in the declarations that those gaps are intended and not a sign of a missing or misplaced type.

Beyond this class, the delegate declarations themselves and the invoke methods that read these lists need a look. Any local variable in those methods that is typed with an old delegate name has to move to the new name as well. The same goes for registration code that builds delegate instances by the old type name.

A test should first pin down that the helper compiles. After that, it should register a handler for a paired method such as parmCreditBasis against a specific class and confirm that the invoke path runs it and then reaches the base method. It should also confirm that construct and newFromTableRecord handlers still chain even though they have no type list. Finally, it should check two methods with identical signatures to catch any swapped delegate assignment.